The opening-balance (BusinessIni) pages pull in many using directives they no longer need, including System.Web.UI and some employee and container namespaces. That makes some simple names ambiguous. The goal is tidy imports where ServiceUtils, and DbType where used, resolve to one clear type, with the same behaviour.

The EditIni_Manually page imports System.Web.UI, System.Web.UI.WebControls, TelriDor.EmployeeModule and TelriDor.Utility.Container. Its class is an IocResolvePage<IniStockPageAction>, so it probably uses none of the WebForms control namespaces directly. One sibling page already uses an alias to point ServiceUtils at TelriDor.Web.CommonModules.ServiceUtils.ServiceUtils. This suggests the name can bind to more than one type, depending on which namespaces are in scope. I'll drop the unused imports and put the ServiceUtils alias inside the namespace block. There it binds ahead of any file-level using, so the name always means the CommonModules type.

I'm choosing an alias over fully qualifying every call because it keeps each call site unchanged. The other BusinessIni pages need the same treatment. One of them already has a file-level ServiceUtils alias. I'll move that into the namespace and add a ValidationException alias at file level in its place. A clean build is the real test. Each page should still compile without ambiguity errors, and the edit and tree pages should behave as before.